The quartile factors, upper and lower, are read from settings with the current culture's number format. Under a Russian locale a value like "1.5" fails to read, and a factor typed as "2,5" is handled differently elsewhere. They should read the same whether written with a point or a comma, in any locale.

Right now the settings loader calls Double.Parse on Settings.Default.tbKvartVerh and tbKvartNiz with no culture. So the result depends on the thread's CurrentCulture. The default stored value is "1.5", and under ru-RU that string probably throws or reads wrong, because the decimal separator there is a comma. The dialog that validates these fields uses plain double.TryParse too, so it can accept text that the loader then reads differently. My fix is to turn any comma into a point and parse with InvariantCulture. That way "2.5" and "2,5" mean the same number. I'm not switching to a culture-aware parse, because the stored default already uses a point, and a Russian locale would still disagree with it.

The OK check in the dialog has to use the same normalisation, so the dialog and the loader accept exactly the same text. The setting itself is still saved as the user typed it, for example "2,5". Group separators are not handled, which I accept. Tests should run under both ru-RU and the invariant culture, feed in each of "1.5", "2,5" and "2.5", and check that the run finishes with a sensible forecast. They should also check that the dialog saves "2,5" without a warning and still refuses non-numeric text.